Manual adapter removal fails when the caller passes no port (0). It should fall back to the port the check finds in the two cal files and return NoError. Callers that leave the port unset then get a working adapter removal instead of an error.

Today UNDEFINED is an ordinary, implicitly numbered member placed after TrPat, so its value depends on its position. Passing 0 to PerformManualAdapterRemoval probably does not resolve to UNDEFINED. The "no port chosen" path is then never taken, and the call fails instead of using the files' port. I will make UNDEFINED an alias of TRANS_MULTI_PORT and place it next to Matrix, which is already an alias. That gives it the same fixed value as TRANS_MULTI_PORT instead of an ordinal that moves whenever members are added. I expect that value to match what a caller passing 0 means, but I still need to confirm TRANS_MULTI_PORT's value. I prefer an alias to hard-coding a literal, because the enum already names its values through constants.

Taking UNDEFINED out of the sequence shifts Unused, P12 and every later implicitly numbered member down by one. I need to check that nothing persists or compares those values numerically. Since the alias is the same value as TRANS_MULTI_PORT, ToString or parsing may now return either name, so any code that switches on these names needs a look. The test should save a SOLT cal, copy the file, call adapter removal with port 0, and expect NoError.